Code across the project refers to autoset status, command status and compile status values by names such as aucComplete, csExecuted, csTimedOut and COMPILE_STATUS_OK. The enums in this driver-function namespace don't define those names, so the callers don't build. The callers should compile and get the same values the existing members carry, without renaming anything that already works.

Right now the three enums only expose descriptive members. The autoset enum has Complete, WaitingForTrigger, Ranging, Averaging and InProgress. The command status enum has Complete, InProgress, Aborted, Errored and TimedOut. The compile status enum has Information, GeneralWarning, FieldMissingWarning, RecoverableError and NonRecoverableError. Other code refers to these values by a different naming scheme, so those references don't resolve. I could rewrite every caller, or rename the members. Both would touch many files and risk breaking users of the current names. Adding alias members set equal to the existing ones keeps both spellings valid, and the numeric values stay identical. I'll put a short comment on them saying they are the callers' names.

There are some edge cases. Both csAppError and CommandError map to Errored, so three names share one value. Enum.ToString and reflection will then give one name for that value, and which one is unclear. Any code that parses or prints these names probably still needs checking. The same applies in the compile enum, whose values look like flags (16, 256). The aliases must not change them. A test should check that each alias equals the value of its intended member, for example csNotExecuted equals InProgress and COMPILE_STATUS_WARNING_SIMILAR equals FieldMissingWarning.